The cached reflection handle for IcarusII's BuildData is called `buildDataType`, but it holds a method, not a type. Sitting next to `jsonValueType`, which really is a Type, the name invites confusion when reading the probe path. Rename it so it says what it holds, and tidy the small install wrapper along the way, with no change in behaviour.

The static field `buildDataType` is declared as a MethodInfo. It is assigned from the `buildData` local once the patch succeeds, and TryProbe calls `.Invoke(null, ...)` on it with planet, entityId, 0 and null. The name ends in "Type" like the `jsonValueType` field next to it, which really is a Type. A reader seeing the two side by side would reasonably expect both to be Types. I'll rename it to `buildDataMethod`, which matches how `jsonParseMethod` and `jsonSetMethod` are already named in the same assignment block. That is better than a vaguer name like `buildData`, which would also be shadowed by the local used during install.

There are four places to touch: the declaration, the assignment, the null guard in TryProbe, and the Invoke call. The comment saying TryProbe checks `installed` before touching the field also names it, so that comment needs updating. Since the field is private, nothing outside the class should refer to it, but a quick search is worth doing. While I'm here, I'll fold the `bool ok = TryInstall(); if (ok) return;` pair into a single `if (TryInstall()) return;`. This is purely cosmetic, and the surrounding try/catch stays as it is. No behaviour changes, so the existing probe behaviour (the "未安装 IcarusII" error when not installed, and the "BuildData 返回 null" error) is what any test should keep confirming.